In ModuleGlobals, a couple of helper routines hold values in throwaway local variables that are used exactly once: an evaluated segment point and a copied list item. This clutter makes the geometry code harder to read. It should be tidied so it reads directly, with behaviour unchanged.

The closest-point routine sets the interval on lineSeg3d, evaluates it at match_param into a local point3d2, copies that into closePnt3d and returns i. The copy loop from start to end inclusive reads points3d[i] into a local item before adding it to outpoints3d, then returns the count. Neither temporary does anything. Each is assigned once and read once. I want to pass the evaluated point straight to closePnt3d and the indexed element straight to Add. The same cleanup is probably going into the sibling code that builds and throws exceptions in temporaries, so the style will match.

Point3d is probably a value type, so whether I assign it directly or through a local, closePnt3d gets the same value. The inclusive loop bounds and the returned count do not change. The comment's example still applies: a match_param of 0.75 between params 0.5 and 1.0 gives (1,0,0). That case belongs in a test, along with checking that the copy keeps order and returns the right count.